When saving a pasted image fails partway, for example because the disk is full, the code treats it as a name clash. It leaves a half-written file behind and tries the next number. A failed write should instead remove the partial file and report the error.

The loop builds numbered names like stem_0001.png, skips names that already exist, and opens each with FileMode.CreateNew so nothing is overwritten. The catch is an IOException filter on File.Exists(path), meant to cover another process taking the name between the check and the open. But once CreateNew succeeds, the file exists. So a failure in fs.Write, or in the flush when the stream is disposed, matches the same filter. The loop then moves on, leaving a truncated PNG and probably creating another one for each number it tries.

I want to tell "the open failed" apart from "the write failed". I'll declare the stream outside the try and assign it in the using. If it is still null, the open never happened, and the existing race check applies only then. If it is non-null, the file is ours. I delete it and rethrow, catching any exception rather than only IOException, so that nothing half-written survives. The disposal has already run by the time the catch executes, so the delete isn't blocked by our own handle. I can't easily simulate a full disk in a test. A test should at least confirm that a name which already exists still leads to the next number.